The report archive list gets out of step with the folders on disk. A folder with no report file, or one numbered for a report the device no longer has, either breaks the listing or shifts the rows. Then copying a selected report to USB can pick the wrong folder, and its RepInfo.rmt can carry the size data of a different report. Each row should stand for exactly one folder, and the copy should carry that report's own size data.

Today the listing walks the sorted DirList and reads File.Length for each folder's Report.selvetix. For a folder without that file, this throws. A row is added only when some entry in Device.Report has the same Index. Folders with no match get no row but stay in DirList, so row n no longer lines up with DirList[n]. If two entries share an Index, the folder gets two rows. The copy step then writes Razm, RazmInt and RepPeriodID from Device.Report[SelIdx]. That is the list position, not the report named by the folder, so it is wrong as soon as any folder is skipped or the two orders differ.

I'll loop over a snapshot of DirList. I take each folder out, skip it if the file is missing, and put it back only when a row is added, breaking after the first match. Because the loop runs in sorted order and each kept folder is appended, DirList ends up in row order. That is simpler than keeping a separate row-to-folder map. In the copy step I look up the report whose Index equals Idx, the folder number, instead of indexing by SelIdx. Every folder left in DirList has a match, so that lookup should find one.

The test should cover two folders sorted ahead of the real report: one for a report with no file yet, one folder "0" with no report, and then the real report with a distinctive Razm. It checks that the copied Report.rmt is that report's file and that the first line of RepInfo.rmt is its Razm.